Missiles do not explode cleanly when they hit. Their explosion effect is not treated as a spawnable template the way the missile trail is, so impacts do not reliably produce one fresh "Missile Explosion" each. Every missile hit should produce exactly one clean explosion.

In the loop that builds the Cyclops, Phoenix, Wyvern and Moljnir missiles, the hit effect handed to Projectile is the bare result of Explosion("Missile Explosion"). The missile trail on the same projectile is wrapped in Engine.Prefab before it is stored. The likely cause is that Explosion builds a live object in the scene. One live explosion then exists per missile type from setup onward, and spawning copies of it on impact also copies whatever state that live instance has. The fix is to wrap the explosion in Engine.Prefab, as the trail already is. The other option would be to change Explosion itself, but that would also affect callers that want a live object, so I will not. The bolt's `hit` effect probably needs a look too, to check it is already a template.

A test should launch a Phoenix at a moving target and let it home in. It should then check that the missile is destroyed, that the target's shields drop, and that exactly one "Missile Explosion(Clone)" exists afterward.